Some lesson text blocks in the content database mark unused highlight ranges with -1 for start and end. Opening a lesson that contains such a block breaks it, and the text never appears. These blocks should display normally, with only the real ranges highlighted.

The code that builds a lesson's text block makes a SpannableString from the text. It then calls SetSpan with a red ForegroundColorSpan three times, once for each pair x1/y1, x2/y2 and x3/y3 read from the lesson row. The data uses -1 to mean "no third range", and SetSpan does not accept a negative index. So the block probably throws instead of rendering. The smallest fix is to turn any -1 bound into 0 before the spans are applied. A span from 0 to 0 is empty, so it is harmless. I could skip the SetSpan call for unused pairs, but that would restructure all three calls for the same visible result. Values other than -1 pass through unchanged.

The test sets x3 and y3 to -1 on the div row with fahrasnum 2, taps the second lesson entry, and checks that the div text with its bracketed highlights still appears with a White background.